ShopProductSlotPresenter cannot be built against the current AssetManager wrapper. The presenter needs two things from the asset manager. It has to load its product image sprite from a file name, and it has to read the local player's character data so it can check currency. Today the wrapper only exposes the generic exponent-asset loader, so those calls have nothing to bind to. Please expose both so the shop slot code compiles and works.

The AssetManager partial today wraps GetExponentAssetAsync<T>. It does this through a cached native method pointer, which the Closed<T> helper closes over T. The shop slot presenter, along with its model, view, CurrencyField and the ShopProduct getters being filled in alongside it, needs two more things. It needs a sprite looked up by file name, for ShopProductSlotModel.ProductImageFileName. It also needs the local CharacterData, so it can read currency. Neither method has a NativeMethodInfoPtr field in the wrapper.

I will follow the pattern the other new pieces use: resolve each method by name with IL2CPP.GetIl2CppMethod on AssetManager's class pointer, then call it with NativeMember.Call. GetSprite takes a System.String and returns UnityEngine.Sprite. GetMyCharacterData takes no arguments and returns CharacterData. I'll wrap each result with NativeMember.Wrap and marshal the string with ManagedStringToIl2Cpp. I could add static pointer fields like the existing generic method has, but the by-name lookup keeps these additions self-contained. It also matches the ShopProduct and ShopProductSlotModel getters. The catch is that a lookup runs on every call, and that is acceptable for UI-rate use.

The return type strings have to match the native signatures exactly. "CharacterData" with no namespace is probably right, given how GameShopManager's "ShopProduct" return type is written, but it needs checking against the real metadata. A test should pin down three things. GetSprite with a known file name should return a non-null sprite. An unknown name should not throw on the managed side. GetMyCharacterData should return the same object the game uses for currency display.